Tracking items are being lost or duplicated around app pauses and failed uploads. Persistence currently looks only at the first few items in the pool, even though some of those get skipped. When a request fails, its items are not returned to the pool before saving. Items persisted on pause can also linger and be sent again. Pending tracking events should survive pauses and failed requests reliably, and each should be sent exactly once.

Right now SaveToDisk iterates itemIndex from 0 up to Math.Min(itemPool.Count, maxItemCountStorage). It skips items whose lapsedTimeInSeconds is under lapsedTimeThresholdInSeconds, so the storage budget gets spent on skipped entries and fewer items than allowed are written. I want the loop to walk the whole pool and stop only once trimmedKeys.Count reaches maximumItemCount. I'll hoist itemIndex out of the loop so I know how far it got. When isPausing is true, after StoreValue succeeds, I'll remove the range 0..itemIndex from itemPool, so anything already on disk isn't also held in memory and queued again. I need to confirm that the not-stored items in that prefix are really meant to be discarded, and that RestoreFromDisk merges correctly.

On the request-completion path, the else branch only calls SaveToDisk(false), and the in-flight request's items are never returned. Under poolLock, if wasLastResponseSuccessful is false, I'll re-add inflightRequest.ztrackItems to itemPool, clear them, dispose the request and null it. Then I'll call RestoreFromDisk(false) followed by SaveToDisk(true). Later code may still touch inflightRequest, so that needs a check. Tests should cover skipped items not consuming the limit, failed request items being persisted, and no duplicates after a pause and resume.